The two section-check routines in this file, the allowable-stress check and the ultimate-limit-state check for a rectangular section with bars, are hard to read. Their local names are generic (num1, num3, num4, sezRisVerMNTA1 and similar), and the bar loops count to an upper bound one less than the count instead of simply running while below it. Reviewing or fixing the stress and strain logic is slower than it should be. I want clearer, matching names for the concrete and steel results and plain loop bounds in both routines. Every computed result must stay exactly as it is.

Both routines follow the same pattern. They first build homogenised section properties by looping over the bars in afer. Next they solve for a plane strain state, SdcDefoPiana. Then they fill one result object for the concrete and one for the steel and register each with ris.Aggiungi under the material name. Every loop over the bars first stores afer.Numero - 1 in a local such as num1, num3 or num4 and then iterates with k <= num1. The result objects are named after their type, sezRisVerMNTA and sezRisVerMNTA1, or sezRisVerMNSLU and sezRisVerMNSLU1, so only the trailing 1 tells concrete from steel.

The problem is readability, not behaviour. In the allowable-stress routine, num3 first holds the strain at the other extreme fibre. Inside the bar loop it is then reused for the bar stress. Nothing in the name hints at either meaning. The ultimate-limit-state routine already uses defo and tens for the same two roles, so the two routines read differently even though they are structured the same way.

I will rename the result objects to risCls and risAcc in both routines, because that pairs them with cls and acc and with the names they are registered under. In the allowable-stress routine I will rename num3 to tens so it matches the other routine. The variable briefly holds a strain before it holds a stress, exactly as tens already does in the limit-state routine. I could split it into two variables, but I would rather keep the two routines parallel and change no data flow in a pass that is meant to be rename-only. The loops become k < afer.Numero and l < afer.Numero, and the precomputed bound locals go away. I considered keeping a single count local, but the direct form is the ordinary idiom and does not add another meaningless name.

Edge cases need checking because I am touching loop bounds. With zero bars, the old bound was -1 and k <= -1 ran no iterations. The new k < 0 also runs none. In that case the steel result keeps whatever the SezRisVerMNTA or SezRisVerMNSLU constructor set, as before. For any positive count the two forms visit the same indices. afer.Numero is now read on every iteration instead of once. That only matters if the property is expensive or the collection changes during the loop. The loop bodies only read afer[k] and afer[l], so it probably does neither, but I will look at the property's implementation to be sure. The swap with Gen.Scambia, the capping of concrete stress with Math.Min(…, 0), and the sign flip and re-sort after CsdParaRettSigma are all untouched.

Nothing outside these two methods should need changes. Every renamed identifier is a local, and the values passed to ris.Aggiungi and assigned to ris.DefoSezione are the same objects under new names. I will still search for stray references to the old local names within each method so a missed occurrence does not fail to compile or, worse, bind to a same-named variable in scope.

A test should pin the full output of both routines before and after the rename. For a section with several bars at different heights, it should check concrete DefoMinima, DefoMassima, TensioneMinima and TensioneMassima, including that a tensile concrete fibre reads 0 in the allowable-stress check. It should also check the steel extremes, using clsModulo * coeffOmog in one routine and CsdBilatInclSigma in the other. A zero-bar case should confirm that the steel result still carries the constructor defaults, and a single-bar case should confirm that the first and last index are both visited.